The gcroot-style placeholder structs have cryptic names: cw, eo, ep, od, qb and rl. Each one marks memory whose first 4 bytes hold a GCHandle to a managed object. Signatures such as GetTarget(cw*), SetMessage(rl*) and FreeHandle(rl*) don't say which managed type sits behind the handle, so every reader has to trace that by hand. The structs that are actually in use should get names that say what they root: the GrooveShark client, the service client pool, the callback service client, the cloud storage object, the uTorrent web client, and the string message. Behaviour must not change.

Today, Module1 reaches managed objects from native-style memory through opaque struct pointers. Each GetTarget overload reads the first 4 bytes of the pointed-to struct as an int, wraps it in an IntPtr, casts that to a GCHandle and returns its Target as a specific type. The types are GrooveShark.Client for cw, Obtatia.ServiceClientPool for eo, Obtatia.CallbackServiceClient for ep, CloudStorage for od, and UTorrentWebClient for qb. The language-support helpers AllocateHandle, FreeHandle, SetMessage and GetMessage do the same through rl*. Those helpers allocate a handle, free it, and store or read a message string. The struct declarations are empty, and a comment calls them gcroot<T> with a GCHandle in the first 4 bytes. The overloads differ only by pointer type, so the names carry all the meaning, and two-letter names carry none.

The fix is a pure rename of the struct types in use, both in their declarations and in every place this file mentions them. I'm choosing per-type names, for example GrooveSharkClientRoot and StringRoot, over collapsing everything into one generic root struct. The existing overload pattern depends on distinct pointer types to pick the right GetTarget, so a single shared type would make those overloads collide. Turning GetTarget into a generic method would work as well, but that is a larger change than the readability goal calls for. The rl-based helpers only ever handle the message string set through SetMessage and read back through GetMessage, so StringRoot fits them.

Not every opaque struct gets renamed. db, he, hk, og, qa, qf and qu stay as they are, because this pass only touches the ones whose managed target I can read from a GetTarget return type or from the message helpers. I'll leave the rest until their use is clear instead of guessing.

The call sites need care. The StartSession path casts *(int*)((nint)self + 4) to cw* before calling GetTarget, and that cast must become GrooveSharkClientRoot* so it still resolves to the GrooveShark.Client overload. InitializeDefaultDomain, RegisterUnloadEvents, ConstructLanguageSupport, DestroyLanguageSupport and the load routine all cast a b.LanguageSupport* to rl*. Every one of those casts has to change to StringRoot*, including the two in the exception paths that build b.ModuleLoadException from GetMessage. If I miss one, the compiler reports an unknown type, so the build itself catches stragglers within this file. Other files may still refer to the old names, and I still need to search the project for any remaining cw, eo, ep, od, qb or rl uses.

Edge cases are few, because nothing about layout or behaviour changes. The structs stay empty. Every read is still through *(int*)self. The pointer arithmetic, such as the +4 offset in the StartSession path, is untouched. The constrained-region logic around the load routine also keeps its order.

For testing there is no new behaviour to assert. The main check is that the project compiles, with every overload resolving as before. A useful test would exercise the module-load failure path and confirm that b.ModuleLoadException still carries the last message stored by SetMessage, the text naming the failing stage. That pins the StringRoot round trip through AllocateHandle, SetMessage and GetMessage. A similar check that GetTarget returns the same object that was put in the handle would cover the renamed client roots.